On the Wing Coaster, tight 90-degree curves let the wing seats clip through the track segment just before the curve, because the wings stick out wider than the track. Players can build these curves and get visibly broken geometry. Curves that tight should not be allowed for this ride.

In this setup loop in GameAssets, each tracked ride's prefab gets per-ride tweaks keyed on go.name or on its mesh generator type. Mine trains get their cross beam variants, powered rides get their speeds, and GoKarts gets lane offsets and race mode. Nothing is set for WingCoaster, so it probably falls back to whatever default min90CurveSize the ride component carries. That default allows a curve of radius 0.5. The wings use a build volume 1.75 wide, which is wider than that tight curve can clear, so they overlap the segment before it.

The fix is to set ride.min90CurveSize = 2 for WingCoaster, right alongside the other name-keyed overrides. A per-ride value fits the pattern already used here. Changing the shared default, or making the mesh generator handle it, would also affect other coasters. I still need to check how the curve builder reads min90CurveSize, and that 2 is a size that clears a 1.75-wide volume. A test should confirm that WingCoaster ends up with min90CurveSize of 2 and that other rides keep their old value.